A report query in sydaRio's Reports code defines the ToISINCode column twice in one SELECT: once as Null and once from f.UDI_ISIN. The report should return a single ToISINCode column that carries the real ISIN, so the output is unambiguous and works with any consumer expecting unique column names.

The SQL built in strSQL selects "Null As ToISINCode" right after "a.ClTr_Quantity As Qty", and the very next fragment selects "f.UDI_ISIN As ToISINCode". The result set therefore has two columns with the same alias. Depending on how the result is read, a lookup by name may hit the first one, which is always null. At best the output carries a confusing duplicate. The null entry looks like a leftover from before the join to f supplied the ISIN.

I'll drop the Null placeholder and keep the f.UDI_ISIN column. The other way round would throw away real data. Removing it shifts later columns left by one position. Any code that reads this result by ordinal, or a report layout bound to column positions, needs checking. By-name access should only improve. A test should run the query and confirm exactly one ToISINCode column exists and that it holds f.UDI_ISIN for matched rows.